On the offset cancellation page, pressing Set with a PSCANC box that has never been filled in does not write 0 to the sensor, the way an empty box does. It should act like the interrupt page's threshold boxes do. An unset box should count as 0 and be shown as "0".

Execute_Set_VCNL36825T_PSCANC reads Set_VCNL36825T_OffsetCancellationSettingsView_PSCANC and checks it against "" exactly. When the stored PSCANC entry is not marked ready, the box property is probably never assigned and stays null. A null fails the equality test, so the empty-means-zero branch is skipped, and the null goes on to the 0–65535 parsing. What that does with null still needs a look, but the result is not the intended write of 0. The interrupt page's PSTHDL and PSTHDH checks have the same gap. I'll fix all three the same way so the pages keep parsing alike.

I'll use string.IsNullOrEmpty in place of the literal comparison. This keeps the existing branch, which sets tmpStr to "0" and writes "0" back to the box. I won't add a separate null check in front. Whitespace-only text is not covered by this and stays as it is. I'll update the summary comment to say "empty or unset". The test should mark the PSCANC data "Not Ready", open the page again, execute the command, and assert that register 0x07 reads 0.